The test NonceWaitsWhileAnotherHolderHasTheFileLocked blocks a thread on the task that releases the file lock. That synchronous wait inside an xUnit test can tie up the runner's threads and draws analyzer warnings. The test should wait for the release without blocking while keeping the same assertions.

The test creates a temp file and stores a tick value. It starts a holder that keeps the file locked, and schedules `release` with Task.Delay(300).ContinueWith to dispose that holder. It then calls Utc.GetNonce(file, 5000), which should wait out the lock. After that it calls release.Wait() before asserting that the nonce is stored + 1 and was written back. The blocking Wait() is the problem: it is sync-over-async in a test method, and xUnit analyzers flag it. Turning the method into async Task and awaiting `release` fixes this. xUnit supports async Task facts, so no attribute change is needed. I would not use GetAwaiter().GetResult(), because it still blocks.

GetNonce stays a synchronous call, since the test is exercising its blocking wait on the lock. The await only makes sure the holder is disposed before the assertions read the stored value and before File.Delete runs. Without it, the delete could fail while the handle is still open. The assertions and their order stay as they are. The file probably already imports System.Threading.Tasks, because Task.Delay is used, but that needs a quick look.